When a selection is cancelled, the loop that hides each card's selection markers gives its locals names that appear reversed relative to the child objects they fetch. This misleads anyone editing that code. The names should match what each child really is, with no change in behaviour.

For each child of comPanyValueLayer, the loop takes sub-child index 2 as flag_down and index 3 as flag_up, then deactivates both. Hiding both means no visible bug comes from the mix-up. But as I understand the card hierarchy, index 2 is probably the "up" marker and index 3 the "down" one. I should confirm this against the card prefab and any code that turns these flags on. If that holds, a later edit that hides or shows only one of them would likely pick the wrong child.

I could keep the old names and swap the indices instead, but that changes which object each variable points to while hiding the real ordering. Renaming to upFlag for index 2 and downFlag for index 3 keeps the lookups and behaviour exactly as they are, and it matches the camelCase style. The loop bounds, the order of hiding, and the cancel check that follows stay unchanged. A test only needs to confirm that after cancelling, children 2 and 3 of every card are still inactive.